When the server drops the connection abruptly with a reset, the TCP client should notice: it should raise OnClose once and stop holding on to the dead socket, so that Client.Socket reads null. Callers rely on OnClose to learn that the link is gone. The client also needs tests that show this and that do not depend on fixed sleeps.

Today Close only acts when Socket is not null and Socket.Connected is true. After a reset, Connected is probably already false by the time the receive path sees the error. In that case Close does nothing: OnClose never fires and the old Socket stays in place. I am changing the client so that Close runs whenever a socket exists and then clears Socket before raising OnClose. Receive completions from a socket that has been closed or replaced are dropped. A send that completes synchronously now goes through SendCompleted, and a failed send closes the socket before it reconnects.

ServerResetRaisesOnClose sets LingerState to LingerOption(true, 0) and closes the server socket, which forces a reset rather than a normal close. It waits up to 5000 ms for OnClose and then asserts that client.Socket is null. I am also reworking the ordering test, where the handler sleeps 300 ms. Right now it sends "one", "two" and "three" with fixed Thread.Sleep gaps between them and checks the order afterwards. Instead it will send each message and wait for it with Next() before sending the next one, so the result no longer depends on timing.